When the VIP login bonus list opens, stray template entries show up in its BonusList next to the real days. Besides the month's gift slots, an extra day slot and gift icon appear. The list should show only the days that were filled in, with each day's icon and amount, the same way the ordinary login bonus behaves.

The VIPBonusLayer prefab gets registered with AS_VIPLoginBonusClass, but its children are left as they are. Under BonusList the prefab holds "Dummy" and "DummyResource". They are probably the day slot and gift icon that the class clones, because the test picks out the days by names that start with "Dummy(". The originals remain active, so they show up beside the clones. The VIPServiceLayer and AgeConfirmLayer entries nearby already switch off parts of their prefabs right after registering. I'll do the same here: loop over the two template paths and call SetActive(false) on each. That keeps this setup in one place rather than inside the class. Since the comment calls them templates like the login bonus's, the ordinary login bonus layer probably hides its templates the same way, but I still need to check. I also need to confirm that the clones are activated explicitly when they're made. If they aren't, they'll copy the inactive state and disappear.

The test S20 should check that BonusList has exactly four active children, one for each cloned day, and that the existing checks on day numbers, icon names and counts still pass.